In the swipe detection script, the two stored positions have names that say the opposite of what they hold. The one called "finger up" is actually the press position, and the one called "finger down" is the latest or release position. The header comment even has to explain the mismatch. This makes the delta calculation read backwards and invites mistakes in future edits. It also sounds odd for mouse input, where nothing is a finger. Please give the two positions names that match their roles as the start and end of a swipe, with no change in behaviour.

Right now `Swipe` keeps two `Vector2` fields. On a mouse button press or a `TouchPhase.Began`, both are set to the press position. After that, only `fingerDown` is updated: on mouse release, on `TouchPhase.Ended`, and on `TouchPhase.Moved` when `detectSwipeOnlyAfterRelease` is false. `checkSwipe` then computes `deltaSwipe` as `fingerDown` minus `fingerUp` and acts only when the magnitude is over 100. So `fingerUp` is the start point and `fingerDown` is the end point. That is backwards from what the words suggest. The names are the whole problem; the logic itself is fine.

One option is to swap the two existing names so that `fingerDown` means the press. I'd rather not do that. Every assignment would need to flip, and the subtraction would need to flip too. A single missed spot would silently reverse swipe directions. The "finger" wording also fits mouse drags poorly. Renaming to `swipeStart` and `swipeEnd` keeps every assignment in place with just a new name. It makes `checkSwipe` read naturally as end minus start. It also means the doc comment can drop its apologetic explanation and state the roles directly. I'll update that summary comment along with the fields.

This is a pure rename, so behaviour must not change. The sign of the delta stays end minus start, the threshold stays strictly greater than 100, and the repeated firing on move frames stays as it is. The fields have no access modifier, so they are private, and nothing outside the class should reference them. The rest of `checkSwipe`, past the threshold check, still needs a look for any leftover use of the old names. A test should pin down a few things: a rightward drag gives a positive x delta, an upward drag gives a positive y delta, and a (60, 80) drag triggers no move.